Importing an action plan trigger from YAML that lacks the "ap" (action plan) entry currently crashes with a null reference instead of failing cleanly. The import should instead report the action plan as a missing reference, so users get a clear, actionable error.

In the import path of ActionPlanTriggerExportModel, the code looks up the action plan with container.References.FindReferenceByOriginalId<ActionPlan>(ActionPlan.Id) and does no null check on ActionPlan. The existing comment even admits the YAML must carry the "ap" entry. When that entry is absent, ActionPlan is null and dereferencing .Id throws. The error path has the same problem: AddMissingReferenceError also reads ActionPlan.Id.

I'll guard the lookup so a null ActionPlan yields a null actionPlan. That falls into the existing branch that records a missing reference. The error call then needs ActionPlan?.Id ?? default, since there is no original id to report. I'm choosing this over throwing a custom exception because it reuses the result's existing error reporting and keeps behaviour consistent with other missing references. I'll also update the comment. A test should import a trigger whose YAML has no "ap" entry and assert no exception is thrown. It should also assert that a missing ActionPlan reference error is recorded with the default id.